When a shared bundle load fails (the parent bundle data is missing, the parent bundle fails to load, or creating the bundle from memory fails), the shared loading context is never finished. Any later caller that joined the same bundle name waits on it forever, and a parent bundle that was already loaded stays referenced. Failed loads should end cleanly so that waiters stop waiting, a retry can start fresh, and the parent reference is released.

Loads of the same bundle name share one BundleLoadingCtx, kept in BundleLoadingCtx.bundleLoadingCtxDict. Later callers only add their callback and then wait on IsDone. There are three failure exits: parentBundleData is null, parentBundle is null, and assetBundle is null after CreateFromMemoryImmediate. Each one logs and does a yield break, which skips setting IsDone and skips removing the entry. The existing comment already admits that joined callers keep waiting. The stale dictionary entry also means a new request for that bundle name would probably attach to the dead context instead of retrying.

I'll add one small helper and call it on all three paths rather than repeat the cleanup three times. It removes the context by BundleName, sets IsDone, and, if vctx.Parent is set, calls UnloadBundle on the parent and clears the reference. On the first path Parent is probably not assigned yet, so the null check matters. I set IsDone without running the callbacks, so waiters resume but receive nothing. I still need to check that waiting callers handle a missing bundle. I'll update the comment to match. A test should force each failure exit and check three things: a second waiter's coroutine finishes, the dictionary no longer holds the name, and the parent's refcount goes back to where it started.